A Pulse tree map tile's change percentage is meant to be measured against the close of the last finished bar of the selected period. Today that close is fed to the tile by hand instead of coming from the bar history feed. The tile should request and use real bar history. The existing test no longer describes this and needs replacing.

The current test builds a PulseTreeMapViewModel with a null controller and injects a close directly through UpdateCloseBid. It then checks that ChangeBidStr is empty for an H1 period with no close, reads "+5.00%" against a D1 close of 100, and reads "-1.00%" after BestBid drops to 99. Once the map asks the controller for bar history and takes its closes from the replies, that setup no longer exercises the real path. A null controller probably cannot drive it, and feeding the close by hand skips the request/reply flow that matters.

I'm moving the Pulse tile test out of this file into a dedicated test file. There, a DispatchProxy controller holds the symbols, records RequestBarsHistoryBySymbols calls and replays bars for a given request id. That test pins down several things: the default minute period asks for M1 bars of the new tile, the change stays empty until the reply arrives, and the percentage then uses the last ended bar. Here I only remove the old test and its now-unused PulseTreeMap.ViewModels using directive.